The generated OData client refers to the TableGroupAll enum by a path that does not reliably reach the enum in the VALRILIA.OData namespace. This includes the ValidFor field and property on this entity. The types need to point at that enum explicitly, so the client builds and keeps one consistent type across entities.

Right now the backing field _ValidFor and the public virtual ValidFor property are typed as System.Nullable<Microsoft.Dynamics.DataEntities.TableGroupAll>. That path is looked up relative to where the code sits, so "Microsoft" can bind to a different namespace than the one holding the enum. The enum this client is meant to use lives under VALRILIA.OData.Microsoft.Dynamics.DataEntities. The ByKey overloads for VoucherTypeAccountRestrictionV2, EmplPosting, VendPWPTxt and others are being moved to that target too. If this entity kept the old path, passing TableGroupAll values between it and those methods would probably mismatch or fail to resolve.

I'll write the type as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities.TableGroupAll in both places. The global:: prefix stops lookup from depending on the enclosing namespace. Adding a using alias wouldn't help, because the code already writes the full dotted path. The getter and setter bodies stay the same. Other enums here, such as LedgerJournalACType, still use the relative form, and I'll need to check whether they have the same problem. A compile of the client, plus one test that assigns a TableGroupAll value to ValidFor and passes it to a ByKey overload, would pin this down.